The view models carry redundant casts: explicit conversions of values that already convert implicitly, and typed nulls in conditional expressions. They clutter the code and raise redundant-cast hints. They should go, with the stored degrees, minutes, directions, ages and nullable properties all behaving exactly as before.

When a non-null entity arrives, this view model splits its Latitude and Longitude into degrees, minutes and a direction letter. LatitudeDeg and LongitudeDeg receive Math.Abs of ExtractDegrees wrapped in an explicit (decimal) cast. ExtractDegrees probably already returns decimal or an integral type, and either converts to decimal implicitly, so that cast does nothing. The minutes are different. ExtractMinutes probably returns a type such as double, which needs an explicit conversion, so the (decimal) casts on LatitudeMin and LongitudeMin stay. The "S"/"N" and "W"/"E" choices based on the sign also stay as they are.

The other view models have the same kind of redundancy. There are (decimal?)null, (double?)null, (int?)null, (DateTime?)null and (string)null inside ternaries, which the compiler can now type from the target. There is also a (decimal)hundred in the percent calculation. I remove these too, and I still need to check that the language version in use supports target-typed conditionals, because otherwise dropping those nulls breaks the build. A test should pin down that behaviour is unchanged. A negative latitude should still produce positive degrees and "S", a negative longitude "W", and missing entities or build dates should still yield null.